The shell's window-management methods have generic or misleading names. For example, CloseToolbox actually closes the log document, and ShowTopDocument and ShowBottomDocument open the screen list and the message editor. Readers end up guessing what each call does. Rename these methods so their names describe what they actually manage, and keep behaviour unchanged.

Right now, unloading a project calls CloseToolbox, and that method just calls LogDocument.Close(). Creating a new project calls ShowTopDocument, PinTopDocument and ShowBottomDocument. The first makes LeftSplit visible and opens ProjectDocument. The second pins ProjectDocument. The third puts a new MessageEditorView into ProjectDocument2 and opens it. Going by their bodies, the names should be CloseLogWindow, ShowScreenListWindow, PinScreenListWindow and ShowMessageEditor. I'm renaming the methods themselves rather than adding wrapper methods with the new names, because wrappers would leave two names for each action.

The other call sites have to move at the same time. The project-open path and the HMI-mode path in the other partial files call these methods or their siblings, such as HideToolbox, OpenToolbox and DisableAllFunctions, so those get renamed too. The ribbon setters get the same cleanup, with names matched to their functions: undo, redo, cut, copy, and so on. The call order in this file stays the same, and no bodies change. I'll check that nothing else, such as XAML handlers or reflection, still refers to the old names. A build plus a smoke test of creating and unloading a project should confirm the log, screen-list and message-editor windows behave as before.